The battle, room-event and master-data code is hard to read because many local names are misspelled or meaningless. There are generic or misspelled names like "randama", "randama3", "randamaPlayer" and "nagativeCount", opaque ones like "sticky" and "seedNum", a loop variable "foodState" that actually walks secret states, and a public method spelled "CurrentEnemyDisastger". Reforge also builds a local copy of the old equip that nothing uses. I want these names to say what they hold, including the corrected public name CurrentEnemyDisaster. Gameplay must stay exactly the same. The aim is that future balance work does not start with decoding names.

In StoredBattlerData, the same name "randama" stands for two unrelated things. In the cooldown-reduction blocks it is a skill picked at random from those with LastCooldown above zero. In the CallDisaster case it is an int room index drawn from Random.Range(2, 7). In the lose-a-good-state path, "randamaPlayer" is actually an equip and "randamaState" is a state on that equip. Reforge uses "randama3" as an equip slot index. It also reads Equips[randama3] into a local "old" that is never used, and parks the refined equip in "newO" before assigning it. Solute's hit threshold is called "sticky", and the Knowledge multiplier counts the opponent's bad states in "nagativeCount".

The fix is to name each value for its role: randomSkill, roomIndex, equipIndex, randomEquip, randomState, soluteRate and negativeCount. I am choosing a pure rename over extracting a shared "reduce a random skill cooldown" helper, even though the two cooldown blocks are nearly identical. A helper would be a structural change mixed into a naming pass and harder to review as behaviour-neutral. The duplication can be handled separately if it is wanted.

Reforge is the one spot where I touch more than names. I drop the unused "old" and assign the result of CreateRefinedEquip(equipIndex) straight into Equips[equipIndex]. That removes an early read of the list. Random.Range(0, 3) with ints gives 0 to 2, so this only matters if Equips could hold fewer than three entries. In that case the old code failed on the read before refining, and the new code calls CreateRefinedEquip first and then fails on the store. I expect Equips always has three slots here, but that is worth confirming. SetEquipParamList and SetCurrentParamList still run afterwards exactly as before.

The same cleanup reaches the neighbouring files. In BattleManager, the two "seedNum" locals hold soulstones dropped and Fod gained from a versus kill, so they become dropStone and versusFod. In ExMasterData, the loop over SecretState entries gets secretState in place of foodState. In ControllerMain, coffimID becomes coffinID at its declaration and both assignments. In StoredCharaData, "seasonEvento" becomes seasonEvent. The only rename that crosses a method boundary is the public CurrentEnemyDisastger, which becomes CurrentEnemyDisaster. I update its definition and the "disaster" case that calls it. Every other caller in the project still needs to be found, along with any string-based lookup, inspector binding or reflection that might refer to the old spelling. Since it is a method and not a field, saved data should be unaffected.

Nothing else should move. Every probability check, comparison and localisation key stays as it is. That includes Random.Range(0, 100) >= soluteRate, the Adversity formula, the Knowledge factor of 1 + 0.25 per negative state, and the popups built from DispName. I will read each renamed block against the old one to be sure no occurrence was missed and no variable shadows another in the same scope. The "disaster" case and the lose-state path are the risky spots for that.

Tests should show the behaviour is unchanged. With a fixed random seed, the Knowledge multiplier should scale by the opponent's negative temp-state count. CallDisaster should clear and replace events only when ProgressRooms.Count exceeds the drawn index. Reforge should replace exactly one slot in 0 to 2 and refresh the param lists. Losing a good state should halve a level-related value or remove a non-level-related one. The renamed CurrentEnemyDisaster should return the same enemy it did before for a given chara state.